Several rough edges in the commissioning app's view model need fixing. Binary parameters are not treated like other editable types, such as virtual floats, datasets and times. After leaving a time-schedule view (flap or air, edit or show), reopening it starts in whatever sub-view it was left in instead of day selection. A leave action that asks to disconnect crashes when no serial parameter interface exists. The model is initialized without knowing which serial port the user chose. Each of these breaks normal use, so the app should handle all of them cleanly.

The view model has a chain of type checks that returns true for a set of parameter types: ParameterVirtualFloat, ParameterDataset, ParameterTime and others. ParameterBinary is not in that chain, so a binary parameter falls through to whatever the default result is. From context this check probably decides whether the selected parameter can be opened or edited the same way as its siblings. The fix is to add one more type branch next to the others. I could try to fold all these checks into a base-class property, but that would touch every parameter class. Adding one branch keeps to the pattern the file already uses.

The schedule parameters (ParameterKlappeScheduleEdit, ParameterLuftScheduleEdit, ParameterKlappeScheduleShow, ParameterLuftScheduleShow) carry a ViewState that tracks which sub-screen is showing. When the user leaves, the code stores data in the edit views, sets SelectedParameter to null and unwinds the view stack, but it never resets ViewState. The parameter object stays alive, so the next visit opens wherever the last one ended. I will set ViewState back to ZP_VIEW_STATE_DAY_SELECTION on each of the four exit paths. It has to happen before SelectedParameter is cleared, because the cast reads from SelectedParameter. Resetting on exit, rather than on entry, keeps the entry code untouched and gives every later open a fresh start.

The "DisconnectDevice" leave action appears in five places, and each one calls KLboxModel.SerialParaInterface.ShutDown() directly. One of them even has a comment saying the interface must be set and is used without a null test. That assumption is wrong whenever no serial parameter interface was created, and then the user gets a NullReferenceException while leaving. I will guard each ShutDown call with a null check and drop the comment. DeInitializeHespDevice still runs in every case, so the device teardown stays the same. A shared helper would remove the repetition, but the five switches sit in separate leave paths with their own other cases. I prefer a small, uniform guard at each site over reshaping those switches in the same change.

During connection setup the model is rebuilt with AddDokumentationParameter and then Initialize(paraInt, KLboxDev) is called. Nothing passes SelectedSerialPort to the model first, so anything that reads SerialInterfacePortString during or after initialization sees a stale or empty value. I will assign it just before Initialize. This has to come after AddDokumentationParameter, since that call replaces KLboxModel, and an earlier assignment could end up on the old instance.

There is a related fix in the code-behind. ParameterItem_Click selects the clicked parameter and runs the "Edit" command. Some entries, such as a switching test, texts or the parameter editor, open no view. For those, SelectedParameter is left pointing at the clicked item instead of the parameter of the top view, so Back and Home would leave the wrong group. That handler will compare the top of ViewStack before and after the command and restore view.Parameter when nothing was pushed. This fits with the reset logic above, which assumes SelectedParameter is the schedule itself when the exit branch runs.

Tests should cover the following. A binary parameter passes the same check as a virtual float. Opening a schedule, moving to a later ViewState, leaving and reopening lands on day selection, for all four schedule classes. Each DisconnectDevice path works with SerialParaInterface set to null and still calls DeInitializeHespDevice. After connecting, the model's SerialInterfacePortString equals the selected port.